Calling GetKey on the crypto helper changes the object's stored key as a side effect. The key is truncated or padded in place, so repeated calls, or other members that read the key afterwards, see a different value than the one configured. GetKey should return the derived key bytes and leave the instance's configured key untouched.

Today GetKey adjusts `_key` to fit the algorithm's first LegalKeySizes entry. When the key's bit length exceeds MaxSize, it assigns a Substring back to `_key`. When the length is below MaxSize and under a valid size, it assigns a PadRight with '*' back to `_key`. The adjusted `_key` then feeds PasswordDeriveBytes and sets how many bytes are requested. So the field is permanently rewritten. Anything else on the class that reads `_key` later probably gets the altered value, and a caller who changes the algorithm between calls would get a key derived from an already-trimmed string.

I'll copy `_key` into a local at the start of GetKey and do all the sizing, derivation and byte count on that local. Nothing else about the math changes, so the first call returns exactly the same bytes as today.

Edge cases are an overlong key, a short key that gets padded, and an algorithm with no legal sizes, where the key passes through as is. A test should call GetKey twice and confirm both results match. It should also confirm the configured key is unchanged afterwards, for keys that get truncated and keys that get padded.